The generated NSX Policy cmdlets, including the org, org root and NAT rule ones, declare their verb as `VerbsCommon.Invoke`. PowerShell's standard verb constants put `Invoke` in the lifecycle group, not the common group. These attributes should name the verb from the group it actually belongs to, across every cmdlet in the module. The module should then build and load cleanly. Cmdlet names such as `Invoke-GetOrg`, `Invoke-ListOrg` and `Invoke-ReadOrgRoot` must stay exactly as they are today so that existing scripts keep working.

Every cmdlet class here carries a `Cmdlet` attribute whose verb argument is `VerbsCommon.Invoke`. Examples are `InvokeGetOrg`, `InvokeListOrg`, `InvokePatchOrgRoot`, `InvokeReadOrgRoot` and `InvokeOrgsOrgIdProjectsProjectIdInfraPatchPolicyNatRule`. In each case it is paired with a noun, `SupportsShouldProcess = true` and `ConfirmImpact.High`.

As far as I know, the PowerShell SDK's `VerbsCommon` class holds verbs like Get, Set, New and Remove, and does not hold Invoke. `Invoke` is defined on `VerbsLifecycle`. If nothing in the project supplies a `VerbsCommon.Invoke` of its own, these attributes point at a member that does not exist. I still need to confirm whether such a local definition exists. Either way, the attribute misstates which approved verb group the cmdlet uses.

I will reference `VerbsLifecycle.Invoke` instead. I considered passing the plain string "Invoke". That would give the same verb text, but it drops the link to the SDK's approved-verb constants, which the rest of the attribute style relies on. I also considered switching these cmdlets to verbs like Get or Set to match what they do. That would rename public commands such as `Invoke-GetOrg`, which is not what is wanted. The constant's value should be the same "Invoke" string, so the resulting cmdlet names do not change. I am changing only the verb argument. The nouns, `SupportsShouldProcess`, `ConfirmImpact`, `OutputType` and the `OpenApiInvokeCmdlet2<...>` base classes stay as they are.

The same pattern appears in many other cmdlet files across the `Api`, `Infra.Api` and `GlobalInfra.Api` namespaces. Among them are the traceflow readers, the segment state and statistics cmdlets, the route map and prefix list patchers, and `PatchOdsRunbookSetting`. All of them need the identical swap. Some of those files wrap `OutputType` in `#if !NSX_QUALALIA`. The verb attribute sits outside that block, so both build configurations are affected and both need checking. I will search the whole project for any remaining `VerbsCommon.Invoke` so that no file is missed. If a code generator or template emits these attributes, it probably needs the same correction, or the problem will come back on the next regeneration. That still needs a look.

A test should pin down three things. The module builds in every configuration. Importing it raises no unapproved-verb warning. Command discovery reports the same names as before, for example `Invoke-GetOrg`, `Invoke-ListOrg`, `Invoke-PatchOrgRoot`, `Invoke-ReadOrgRoot` and `Invoke-OrgsOrgIdProjectsProjectIdInfraPatchPolicyNatRule`, with the verb "Invoke". A reflection-based check could also assert that each cmdlet type's `CmdletAttribute.VerbName` equals `VerbsLifecycle.Invoke`.